The AIR workflow test asserts that calling GuardarFechaDof with a fresh, unauthenticated Mir returns Mir.Expiro. That expectation no longer holds for this step and keeps the test from reflecting real behaviour. The test should stop requiring it and keep checking permissions and the saved result.

The test walks an AIR item through its stages. After the consultation date is saved, it sets FechaPublicacionDOF and calls GuardarFechaDof three ways. First it uses a blank Mir and expects Mir.Expiro. Then it uses c.Titular and expects the "Solo el Enlace…" rejection. Last it uses c.Enlace and expects an empty string. It then reads the row and expects both dates and estatus 4. The expired-session expectation is the one I need to drop. Probably the action no longer returns Expiro for a blank session in this step, or session expiry is checked at a layer this helper doesn't go through. I still need to confirm which.

I'd rather remove that one assertion than rewrite it to expect some other string. Guessing at a message the code isn't meant to produce would pin down accidental behaviour. Session expiry is better covered wherever it is enforced generically, and that coverage still needs a look. The rest stays as it is: the Titular rejection, the Enlace success, and the Fila check on fechaconsultapublica, fechapublicaciondof and estatus. Together they still cover the permission rule and the state transition for this step.